The phone book tests make unique group and person names in two different ways. One test class appends a full GUID inline every time, and another test project keeps its own private helper that does nearly the same thing. Tests should build unique names through one shared helper, so the convention lives in one place and both suites behave alike.

Right now `Group_is_added_found_moved_to_the_roots_and_deleted` and `Person_is_added_found_modified_and_deleted` build names like "Root", "Child", "Persons" and "Dahl" by concatenating `Guid.NewGuid().ToString("N")`, which adds the full 32-character GUID each time. The TelnoFen facade tests have a private `Unique(string name)` that appends only the first 8 characters of the GUID. This duplication means the two suites can drift apart. The inline names are also longer than needed, which might matter if a name column has a size limit; that still needs a look.

I will use the shared `Unique` from `WelneVik.WorkShop.Tests.BusinessLayerTests` through a `using static` import, and replace each inline concatenation with `Unique("Root")`, `Unique("Child")` and so on. The TelnoFen tests drop their private copy and import the same helper, so there is only one definition. I am not adding another local helper, because that would just create a third copy. I still need to check the shared helper's exact format. It probably matches the 8-character form. If it does, names get shorter but keep their prefixes, and collisions across runs stay very unlikely. The tests should still add, find and delete by these names, with assertions that do not depend on any particular suffix length.